Reading the saved sign-in state in the sign-in manager depends on passing a dummy default value ("0" or new int()) to the user-info lookup to say what type the stored value has. This is easy to get wrong and unclear to read. The user-info accessor now expects an explicit type indicator, so the sign-in manager's reads of the first-sign-in flag, the last sign-in day and the full-attendance count should use it. Sign-in behaviour must stay the same for existing saved data.

Today, once the tutorial flag XinShouJiaocheng is non-zero, the sign-in manager reads three saved values through UserInfo.GetInstance().GetUserInfo: "InitsSignIn" and "SingInDay" as strings, and "Fulltime" as an int. It does this in two places, at initialisation and again in the later branch that runs when InitsSignIn is not yet "false". Each call passes a sample value, "0" or new int(), and the result is cast straight to string or int. The sample value looks like a fallback default, but it is really there to pick the type. I am moving the accessor to a myType enum, so these call sites have to switch to myType.String and myType.Int.

I could keep the sample-value style behind an overload. That would leave two ways to do the same thing, and the misleading "0" would stay. Passing the enum states the intent directly, and it stays valid as long as the accessor returns an object that casts cleanly to string or int for each myType. That needs a check in UserInfo, most of all for missing keys. The later code feeds SignInNowDay into System.Convert.ToDateTime and compares InitsSignIn with "false". So whatever the accessor now returns for an unset key must not break those steps in a way the old default avoided.

The lookups in both blocks need the same update, and other callers of GetUserInfo elsewhere in the project probably need it too. A test should store a date string and an int, then confirm the manager reads back the same SignInNowDay and SignInDay as before. It should also check how a fresh profile without these keys behaves.